Changing the page size of the paged log view, or jumping to the page it is already on, can leave the view out of step with the backend cursor. The entries loaded afterwards can be offset or duplicated. Both actions should keep the view on the right entries, consistently.

Today the page-jump method clamps the target to TotalPages - 1. Then it calls Next with the difference when the target is at or after CurrentPage, and otherwise calls Previous. A jump to the current page therefore calls Next(0). I don't want to depend on how Next treats a zero step, because it may still move the cursor or re-fetch. It is simpler to return true at once when the target equals CurrentPage. This comes after the clamp, so with zero entries a target of -1 is still compared correctly.

The page-size setter calls Previous(CurrentPage), then sets _pageSize and calls Refresh. If the cursor ends up at CursorPosition.End while more entries are loaded than the new size, Refresh probably reads from the wrong position. I rewind explicitly by calling GetPreviousEntries on _administration with RequestId, the current entry count and 0, and set the cursor to Start. Shrinking the size mid-list is the case a test should pin down, along with a same-page jump leaving the cursor unchanged.